The test environment setup picks a free local port for the Central stub with its own inline socket code, which duplicates logic that the Central server side should own. Port selection should come from that single shared place so both stay consistent and the setup stays lean.

Right now Ambiente opens a TcpListener on the loopback address with port 0, reads the port it was given from LocalEndpoint as an IPEndPoint, and stops the listener. That port then goes into the SqliteConnection update that writes EndpointCentralMatriculas in D_Escola. This is generic "find a free port" logic sitting inside test setup, and it probably also exists, or should exist, next to the Central server code. I want Ambiente to ask Central.Servidor for a free port through a shared PortaLivre method. I call it with the Global prefix because inside this code a plain Central could resolve to some other namespace or member. Once the inline code is gone, the System.Net and System.Net.Sockets imports are no longer used and can go.

PortaLivre has to exist on Servidor as a shared method returning an Integer, and its probe should stay on the loopback address, as it does now. The race is unchanged: the port is freed before the stub binds to it, so another process could take it in between. A test should check that the returned port is non-zero and that the stub can actually bind to it and be reached through the URL written to the database.